A few view models and views carry small code-quality problems: throwaway `var result` assignments around fire-and-forget task calls, a hex button color hard-coded in the view model, a literal row height, and cryptic local names. I want them tidied so the code reads clearly and the styling and layout values are defined in one place each.

In CurrentOrderDetailViewModel the constructor starts loading by wrapping GetCurrentOrderByOrderNumber in Task.FromResult<Task> and assigns the result to an unused local. PastOrderDetailViewModel does the same. The explicit type argument and the dead variable add nothing. In the catalog view the UpdateMyCatalog result is stored in UpdatingCatalog and never used, so I will discard it with `_ =`. I am not turning these into properly awaited loads here, because that would change constructor behaviour and is beyond this cleanup. Loading stays fire-and-forget.

GenericBtnColor is the literal "#39CBB1". I will point it at a shared ColorSettings.ButtonEnable in sydeNo.Mobile.Shared, which means adding that using. That constant has to keep the same value so the button's look does not change. In the view, the 344 multiplier becomes NewItemViewModel.VariantHeight, which should hold that same number, and qdms/qD get readable names. A quick check should confirm that the button color and the list height come out unchanged.